In the Vietnamese pack, the Moonfall commissions board probably does not show a Vietnamese heading today, and its commissions and objectives likely appear untranslated. Vietnamese players should see the board's title, commissions and objectives in their language. The pack-start test should confirm the Vietnamese heading.

The pack-start test walks 7 m north into the hall and presses T. Right now it only checks that the quota line "Hạn ngạch: 0/3" appears. That line is already localized, so it cannot tell whether the board's heading is. The heading and the objective names are probably looked up under the key the board reads for a content key: "ns:ui/" plus the path with its slashes kept and ".name" appended. That means the Vietnamese entries have to be registered under exactly those keys, such as board/moonfall_commissions.name and objective/moonfall_slime_cull/defeat_slimes.name. The Moonfall commissions and their descriptions need keys as well. All of these keys also have to go into the registry's list of known keys.

In the same work, formula and ability names that are themselves localization keys, such as a copied template's, should resolve through ContentKey.TryParse instead of showing the raw key. In the test, I capture the board screen once and assert both "Ủy thác Moonfall" and the quota line on it, rather than opening the board twice. The later accept and abandon steps stay as they are.